The UI test host builds its service collection entirely by itself, so a test cannot swap in its own version of a service such as the file picker. Products-tab tests need a fake picker that returns a chosen path. Asynchronous UI tests also need a simple way to wait for a condition to become true without flaky fixed sleeps.

Today NlmHost's constructor accepts only an optional ingestion reply function. It creates a ServiceCollection, adds logging, then calls AddNetworkLicenseManagerViewModels, and tests have no chance to register anything of their own. I am adding an optional Action<IServiceCollection> parameter named before and invoking it after logging is added and before the view-model registrations. Running it first, rather than after, matters. It lets a test register an IFilePickerService singleton such as PickedFile, and it depends on the registration code using TryAdd-style calls for that service so the override is not replaced. That still needs a check. Making it a named optional parameter keeps every existing new NlmHost() and ingestion-only call site working.

For async waits I am adding a static Until helper. It polls the condition every 50 ms for up to 100 iterations, about five seconds, then asserts the condition. The final assert means a timeout fails cleanly instead of hanging. Tests should cover that the injected picker is the one the Products tab uses when a file is added.